In the Excel import form, the variable that holds the stop row is named `ex`. That name tells a reader nothing, and it looks like shorthand for an exception. The variable sets the progress bar maximum and the loop bound, and it is lowered when column A is blank, so an unclear name makes the stopping logic hard to follow. Give it a name that says it is the last row to read. Behaviour must stay exactly as it is.

In the import routine, `ex` is parsed from `txtStopRow.Text` with `Int16.Parse`. It becomes `myBar.Maximum` and bounds the loop `for (int i = first; i < ex + 1; i++)`. When `columnData1` is blank, the loop reassigns `ex = i`, writes `i` back into `txtStopRow`, and changes `labelStopRowInstruction`. That reassignment ends the loop after the current pass. The name hides all of this, and the comment above the blank check has to explain "ex becomes i". I'll rename the variable to `endRow`. The selective import form probably already uses `endRow` for the same role and is getting matching renames, so the two forms will read alike.

This is a rename only. The parse, the `first` start row, the `< endRow + 1` bound, and the progress bar settings all stay the same. I considered rewriting the early stop as a `break`, but that would change whether the rest of the blank-row pass runs, so I'm not doing it here. Every use has to change together: the declaration, the progress bar maximum, the loop condition, the reassignment, and the comment that names the variable. A missed use in code would fail to compile rather than fail silently. `ex` is local to this method, so I don't expect other references. A regression check should confirm three things: a sheet with a blank A cell still stops at that row and updates the stop box and label; non-numeric or too-large stop text still fails before any file opens; and the progress bar maximum still matches the stop row.